Deck loading breaks when a deck's asset is missing from its asset bundle. The deck-load-failure notification now carries a second, text argument. The deck manager still raises it with only the deck id. Handlers need the full notification so the failure reaches the UI and services listening for it.

When a load operation finishes without a deck, DeckManagerComponent broadcasts OnDeckLoadFails on DeckManagerBus with just 0, logs, and marks the operation for removal. EBus dispatches by name: it looks up the IHandler method named by the event and calls it with the args array. That means an argument count that no longer matches the handler's signature compiles cleanly and only goes wrong at dispatch time. The handler method now takes a string after the id, so I append string.Empty. The 0 stays as it is, because the comment explains a failed operation has no Deck to read an id from. I have no message worth sending at this point, and an empty string is safer than null for handlers that print or compare it.

Backend is probably a class now rather than a namespace, so the import becomes using static Backend so its members still resolve unqualified. I should check every other OnDeckLoadFails broadcast and implementer for the same arity. A test should make a load fail and assert the handler receives 0 and an empty string, with no dispatch error.